When the area lookup for the institution box fails its header check the first time the box is bound, the form crashes on a null list. The form should stay usable instead, and simply show the box with no areas in it.

BindInstitution calls HrCustomerRelationshipDALServer.selectBelongManage for "Area" and only assigns the result to the list field when WebServicesHelper.CheckResult passes on msg.Header. Afterwards it loops over that list to fill the box. If the check fails, list keeps whatever it held before. On the first call nothing has ever been assigned, so the field is still null and the loop throws. The existing comment already describes this.

The fix that needs the least is to initialise the field where it is declared, with an empty List of Ats.Model.XW.Customer. A failed first bind then loops over nothing and leaves the box without areas. I could guard the loop with a null check or return early, but initialising the field also protects any other code that reads list. I keep the behaviour on later failures, where the list holds its earlier value, and I reword the comment to match. A test should make the header check fail on the first bind and confirm that there is no exception and the box is empty.